The PCD page's code is hard to follow because many members have names that do not match what they do. The start-up routine is called CheckSpeakerActivityAsync. The reset to amounts mode is called DisableZeroValueAsync, and leaving setup mode is called ChangeCompress. Account lookup by balance line is SearchAccountsByDis, and the "Loading"/"Profit" texts are exposed as CreatePackingRule/EditPackingRule. I want these renamed to honest names, with no change in behaviour.

In this file, OnInitializedAsync calls DisableZeroValueAsync and then CheckSpeakerActivityAsync before it loads the settings memo. The comment above it also names CheckSpeakerActivityAsync. Update saves the memo and then calls ChangeCompress, and Refresh calls SearchAccountsByDis with accountTarget. The nested LanguagePack exposes translate("Loading") as CreatePackingRule and translate("Profit") as EditPackingRule. None of these names says what the member does, so a reader has to open each body to learn it. DisableZeroValueAsync resets showAdvanced and showPrimaryAction, which is a reset to amounts mode. CheckSpeakerActivityAsync loads the language pack and does start-up, and SearchAccountsByDis takes a balance-line label. I'll rename them to ResetToAmountsModeAsync, StartUpAsync, LeaveSetupModeAsync, SearchAccountsByLine, LoadingText and ProfitText. The other PackingRule-style properties stay as they are, because their names already match their keys via nameof. I won't add wrapper aliases, since all the callers are members of the same partial class.

The renames have to reach every partial file. That covers the definitions, the focus handlers, the icon-button OnClick lambdas, the "Uninstall" button, and the loading-text concatenation that reads the language pack. While I'm in there I'll also rename ListenerInput to OnBalanceTypeChanged and SearchItemSubGroupByDis to SearchDimensionsByType, and make the parameter names consistent. The string keys passed to translate must not change. To verify, a build proves every reference resolves. A render test should still show the translated Loading and Profit texts, and should confirm that start-up, Update and the reset button toggle the same flags as before.